Several scripting commands do not do what their names promise. The follow-style move shoves obj1 by obj2's world position instead of steering toward obj2. objposition moves whatever EditObj held before, even when its search finds nothing. setimagesize scales height by screen width, so images come out the wrong shape on non-square screens. gravity__set does nothing. The component dump writes GameObject names instead of component types, so the file is useless for finding scripts. Scripts built on these commands misbehave in ways that are hard to trace, and all five should behave as their names suggest.

The move step passes obj2.transform.position * speed * Time.deltaTime to obj1's CharacterController.Move. That is a displacement equal to obj2's absolute coordinates, so obj1 drifts away from the world origin in obj2's direction and never actually heads for obj2. I want the direction from obj1 to obj2, normalized, times speed and frame time. Normalizing keeps the speed constant whatever the distance. If the two positions coincide, Unity's normalized returns a zero vector, so the move is simply zero and no NaN appears. The timer check against time stays as it is and still ends the step.

objposition calls findtransformat and then writes newPos to EditObj with no check. The search probably sets EditObj only on a hit, so a miss repositions a stale object. I clear EditObj before the search and move only if it comes back non-null. On a miss I restore the previous value, so later commands that rely on EditObj are not broken by a failed lookup. The field seems to be in a nullable context, so the clear needs the null-forgiving form. A simpler null check without clearing first would not work, because the old value would still pass it.

setimagesize multiplies both width and height by Screen.width. Height should use Screen.height. For example, 0.5 and 0.25 on a 1920 by 1080 screen should give 960 by 270 pixels. gravity__set has an empty body, so it should assign Physics.gravity. gravity__reset still needs a look to confirm it restores a sensible default once set actually changes something. The component dump uses monoBehaviour.name, which is the owning GameObject's name. GetType().Name records what each entry actually is.

Tests should check four things. First, obj1 moves toward obj2 at speed per second from an arbitrary starting point. Second, objposition with no match leaves every transform alone and keeps EditObj unchanged. Third, setimagesize produces 960 by 270 on a 1920 by 1080 screen, and gravity__set changes Physics.gravity. Fourth, the ObjectComponents.txt lines name types, not objects.